The purchase-completed and restore-completed messages in IapManager are looked up in LanguageSettings by bare numbers (110 and 113). These magic numbers are hard to read and easy to get wrong. The popups in this file should look up these strings by readable names, the same way the shop and share popups are being updated to do.

When a purchase or restore succeeds, IapManager's completion handler shows a MessagePopUp. Its text comes from LanguageSettings.Instance.GetString(110) when purchaseStarted is set and GetString(113) when restoreStarted is set. Nothing at these call sites says what those IDs mean. ShopPopUp (111) and SharePopUp (130, 150) use the same raw-integer pattern, so I'm switching all of them to named constants on LanguageSettings: CONST_TEXT_MENU_PURCHASE_COMPLETED and CONST_TEXT_MENU_RESTORE_COMPLETED here, plus the shop and share ones in those files.

The constants should be defined once on LanguageSettings, next to the string table, and not redeclared locally in each caller. That keeps a single place to check against the language data. Behavior should not change: each constant must equal the number it replaces, so the same localized text appears. The popup delay of 1f and the rest of the purchase flow stay as they are. I still need to check where the constants are declared and that each value matches its old literal. It would also be worth searching for other GetString calls that still pass raw integers. A simple test should check that each constant resolves to the same string as the old ID.